The workbench test installation declares the entity store's relationships by hand: a short list naming only BRIEFINITIATOR and the two PROCESSCOMPLETEACCESS relationships, and no type definitions at all. Jobs that walk other relationships, such as a task's review files, group members and named hierarchies, therefore run against a store that knows nothing of them, and the tests cannot exercise them as a real tenant would. The fixture should give tenant T1 the same store types and relationships that the repository's install tree ships, so the tests agree with real installations and stay in step as those definitions change.

Today WorkBenchFixture builds its installation by copying T1's ProcessDefinitions and Configuration folders from the repository's install tree, then seeding USER and BRIEF through WriteStore and writing a RELATIONSHIPS store inline. That inline collection declares BRIEFINITIATOR from BRIEF to USER and PROCESSCOMPLETEACCESS_USER and PROCESSCOMPLETEACCESS_GROUP from WORKFLOWPROCESS. Nothing else is declared, and the fixture supplies no type records.

This is now too thin. The workbench jobs I am testing keep more records in their callers' forms: a multi-file route task carries WORKFLOWPROCESS_PROCESSREVIEWDETAILS, and group membership is moving to GroupEngine, where a GROUP record holds GROUP_MEMBERUSER pointing at users. The store description now also says a type whose TYPE.xml record names another PRIMARYKEY carries that field as well, so the type records affect what gets stored. With only three hand-written relationships and no types, the fixture describes a store unlike any real tenant, and tests of these jobs would either fail or pass against the wrong shape.

I could keep extending the inline string with every relationship and type the new tests touch. That duplicates the install tree's definitions in test code, and the two would drift every time the shipped definitions change. The fixture already copies ProcessDefinitions and Configuration for exactly this reason, so the consistent fix is to copy T1's Data folder the same way and drop the hand-written RELATIONSHIPS store. The class comment should then say that the copied tree includes the store's types and relationships.

The ordering needs care. The copy runs before the seeding, so if the Data folder holds USER or BRIEF store files, the seeded users 8 and 9 and the two briefs should still replace them. Whether WriteStore overwrites an existing store file still needs a look. I also need to confirm that the shipped definitions still declare BRIEFINITIATOR and both PROCESSCOMPLETEACCESS relationships with the same FROM and OBJECT as before, because existing tests rely on them. The seeded briefs still use BRIEF_ASSIGNEDTO_INDIVIDUAL as a relation, which the old list never declared either, so whether that relationship is declared in the copied definitions is also worth checking.

The tests should show that the existing brief and completion-access jobs still behave as before on the copied definitions. They should also show that the new jobs work on relationships that only the copied definitions declare. A multi-file route task with review files should report DOCUMENTPRESENT as TRUE, and one without review files should report FALSE. Cancelling that task should mark each of its review records Cancelled. Group-member lookups should find users through the GROUP records, as GroupEngine now stores them.